The check runner no longer builds alongside the rest of the project's current changes. The element check helper is now constructed with the check plan first and the workspace second, so this file's call in the wrong order either fails to compile or hands the arguments to the wrong parameters. Every bare `Action` used to marshal work onto the form's thread is also ambiguous now. This file should compile cleanly again and keep its behaviour: the same plan and workspace reach the helper, and checks, status messages and finish notifications still run on the form's thread.

Right now the runner builds its helper with `new ElementCheckHelper(workspace, _curPlan)` once it has confirmed that a plan exists. It then does all of its thread marshalling through `HandleForm.Invoke(new Action(...))`. That covers the synchronous check entry, the `CheckFinished` calls in both `finally` blocks, the two `SetCheckStatus` reports (the one with content and the "检查结果没有问题。" default), and the catalog walk over `Plan.ScpoePaths`. Each of those calls blocks until the form's thread has handled the delegate, and that blocking is what the comments depend on.

The project's other changes break this file in two ways. The helper's constructor now probably takes the plan first and the workspace second. Since the two parameters are different types, the old call should fail to compile rather than pass the wrong values silently, but the order still has to match the declaration. Second, a type named `Action` probably now resolves from one of this file's namespaces or usings. That makes the bare `new Action(() => ...)` ambiguous or points it at the wrong type. I still need to check exactly which namespace supplies the clashing type.

For the constructor, I'll just swap the two arguments so they follow the new order. For `Action`, the clean fix is to write `System.Action` at each Invoke site. I could add a using alias instead, but that would change the meaning of `Action` across the whole file, and anyone later meaning the other type would be confused. Qualifying each site keeps the intent visible where it is used and changes nothing else. Converting to `MethodInvoker` would also work, but it changes the delegate type for no gain. I need to find every Invoke call so that none stays bare; that means the check entry, both finish paths, both status reports and the catalog walk.

Runtime behaviour should stay exactly the same: the same lambdas, the same blocking Invoke, and the same handling of `CheckCaccelException` through the walk. A test should confirm that the helper receives the selected plan and workspace through its `Plan`. It should also run a full check and confirm that status updates and exactly one finish notification still reach the form, including after a cancel partway through a catalog.